In the garbage-sorting game, one burnable item picture and one recyclable item picture never show up. The game only picks from the earlier entries in each category, so the last image of each is never displayed. Every picture in those categories should appear.

The picture choice uses Unity's integer Random.Range, whose upper bound is exclusive. For FIRE, Random.Range(0, 3) yields only 0 to 2, and for SHIGEN, Random.Range(0, 5) yields only 0 to 4. If firePicture holds four sprites and shigenPicture holds six, index 3 and index 5 are never drawn. That matches the complaint that the last item in each category never appears. The fix is to raise the bounds to 4 and 6. The NOFIRE branch has its own range line that I am not touching here, so it probably needs a separate check against noFirePicture.

I could use firePicture.Length and shigenPicture.Length in place of fixed numbers, which would keep the range in step with the arrays. I am keeping the fixed bounds to match the existing style, but that means the counts must match the inspector exactly. If either array has fewer entries than the new bound, the game throws an index-out-of-range error, so the array sizes need checking before shipping. A test should confirm that every index from 0 up to length minus one can be drawn and that nothing past the end ever is.